The connector data store tests carry more than the core behaviour we want to guard, in line with trimming the other test suites down to a leaner set of cases. The suite should keep the theory and the load-failure check, which assert that a failed load is reported with Success false and a null FileStream. It should drop the broader scenario tests and any package reference that only they need.

Besides the failure-path checks, the fixture has two wider tests. StoreThenLoad_RoundTripsThroughNewFolder strings many calls together in one scenario: GetDataInContainer on a missing folder, StoreDataAsync, then LoadDataAsync with a JsonConvert deserializer. It then checks GetDataInAllContainers, IsContainerEmpty and the single success entry in _loaded. Load_LoaderResultOfAnotherTypeThrows pins that LoadDataAsync<Uri> throws InvalidCastException when the loader returns a string. Both tests reach well past the failure reporting the rest of the fixture is about. The round-trip test also ties the suite to Newtonsoft serialization behaviour. The cast test fixes one particular exception type as part of the contract. The sibling suites are being cut back to their core cases in the same pass, so I remove both tests here rather than splitting or rewriting them.

The Newtonsoft.Json using is there only for JsonConvert in the round-trip test, so it goes too. The other usings may still be needed by the remaining code, so I leave them alone. The constructor, the Dispose cleanup of _root, the theory and the failure test stay unchanged. The remaining tests still need to assert a single entry in _loaded with Success false and a null FileStream. Store-and-reload and cast behaviour will no longer be covered by this fixture, and I accept that in return for a smaller suite.